Several attribute components fail on ordinary inputs. Set Attributes and Get Attributes crash when the GUID text is not a GUID, or is the GUID of no object in the active document, instead of reporting a clear error. Bake Attr only handles the geometry kinds it knows about, so a point cloud is not baked and the output is meaningless. Saving attributes to CSV goes wrong when the user strings are named "id" and "name". These components should report clear errors, bake any bakeable geometry, and give sane CSV, with tests that hold these cases.

Today Set Attributes reads its GUID text and passes it to new Guid, and Get Attributes builds an ObjRef from new Guid(guidAsString) and then calls Object().Attributes. Text like "no guid" makes the constructor throw. A well-formed GUID of no object probably gets a null from Object() in Get Attributes, and in Set Attributes it reaches UpdateAttributes with an id that points nowhere. Neither case tells the user which input was bad. The GetData result is also ignored, so an empty input runs the same path. The fix is to return early when GetData fails, then use Guid.TryParse and check ActiveDoc.Objects.FindId before doing anything. If either check fails, add an Error runtime message of the form "\"<text>\" is not the GUID of an object in the active document" and return without setting any output.

I prefer one message for both cases over separate messages for bad format and missing object. From the user's side the outcome is the same: this string names no object they can edit. One message keeps the components alike. Wrapping the old code in a try/catch would also hide other faults, so the explicit checks are better.

Bake Attr walks a chain of type checks per geometry kind, the last shown being GH_SubD going to AddSubD. Anything outside that chain leaves id empty, and the component still writes id.ToString(). Rather than add a PointCloud branch and then another for the next type, I fall back to IGH_BakeAwareData and call BakeGeometry with the same attribute. That covers point clouds and probably other Grasshopper goo that already knows how to bake itself. If id is still Guid.Empty afterwards, the component reports "The geometry could not be baked" instead of writing an empty GUID.

For the CSV export, the test expects a user string keyed id or name to fill the column of that name. It should not add a second column with a clashing header. The exact code for this is in the save component, and I still need to look at how it builds the header and rows. The expected file is exactly two lines: "id","name" and "W1","outer wall". So the user string value replaces the built-in value in both columns, the attribute's own name "wall" included.

In this test file I add the cases to the existing tests rather than start new ones. In the save test, a k Attributes with N = wall, K = id;name and V = W1;outer wall feeds a Save Attr t with N = keys and F = 1, reusing the format value the quoted CSV case already uses. The directory listing assertion then has to include keys.csv next to the other files. In the bake test I add a point cloud of two points with AddPointCloud, reference it, bake it, and check that the object found by the output GUID has a PointCloud geometry. In the set/get test I feed both components "no guid;" plus a fresh Guid.NewGuid() string. The test then checks that s.G and r.A are both empty, and that each component reports exactly the two error messages in order.

Edge cases to watch: the semicolon input makes two items, so each gets its own message and neither stops the other. The random GUID must come from Guid.NewGuid so it cannot match an object in the opened file. The point cloud case runs on a fresh TestHost.Canvas so earlier objects do not confuse the lookup.